The login page's status poll runs straight on a timer pool thread, outside the Blazor renderer's dispatcher. Any exception it throws goes nowhere, and the state it updates is touched off the renderer's thread. Polling should run like an event handler does: on the dispatcher, with failures reported to the renderer.

Right now PollTimerExpired_ is an async void handler for System.Timers.Timer's Elapsed. It awaits AuthenticateEx(false, null) directly on whatever pool thread raised the tick. Two problems follow. The component's state and rendering get touched off the dispatcher. And because the handler is async void, nothing observes its exceptions, as its own comment admits. Tests have worked around this by setting PollTimer.SynchronizingObject to a helper that hands ticks to Renderer.Dispatcher. Real hosting doesn't have that helper, so the fix belongs in the component itself.

I'll wrap the call in this.InvokeAsync so the poll runs on the renderer's dispatcher. I'll catch any exception and pass it to DispatchExceptionAsync, which sends it to the renderer the same way an event handler's exception would be sent, so error boundaries and logging see it. The handler stays async void because the timer can't await it, and I'll update the comment to match. Once this is in, the test's DispatcherInvoke helper, its System.ComponentModel using, and the SynchronizingObject assignment can go. The bankid test should still see the QR image appear after polling, now with no help from the test setup.